Tapping some calendar entries does nothing: holidays, excursions, meetings, class meetings, "other" events, presence holidays, school-home and performance meetings, and plain lessons open no detail screen. Each of these should open the same detail view as its closest existing counterpart, so users can see what the entry is about.

The navigation switch on eventType sends each calendar entry to a screen. Event, ResourceBooking, YouthEducationEvent and ActivityListRequest go to EventDetailsActivity. Vacation loads its details first, which delays navigation. TeacherMeeting, HandlingMeeting and ParentalMeeting go to RespondConversationMeetingActivity, and ViewLesson goes to ViewLessonActivity. The other enum values have no case, so they probably fall through to a default that builds no intent. Those are the types users tap and get nothing from.

Rather than add new screens, I map each missing type onto the nearest existing flow. Holiday, Other, Excursion, Meeting and ClassMeeting act like general events and join the EventDetailsActivity group. PresenceHoliday shares the Vacation path, which means it also waits on the awaited details request. SchoolHomeMeeting and PerformanceMeeting are conversation meetings. Lesson opens like ViewLesson. I still need to check that the vacation details request and the conversation meeting screen accept these IDs. A test should confirm that each new type produces the expected activity intent with the right EventId.